The invoice query jobs and their sibling job classes have drifted apart in style. Some declare their static job metadata (name, group, key, parameter types, parameter names, params builder) with `new` modifiers while others do not. Names such as the callback-details parameter and the link-context variables are inconsistent or misleading. I want these classes cleaned up to one consistent, warning-free form with no change in behaviour, so they are easier to read and extend.

In the query page job, `Name`, `Group`, `Key`, `ParamTypes`, `ParamNames` and `Params` are all declared `static new`. That claims they hide members inherited from `BaseAgentJob`. `VisibilityJob` and `SendJob` declare the same set without `new`, and `CheckStatusJob` mixes the two styles. If the base class no longer declares these statics, probably because they are meant to satisfy a static interface contract, the `new` is redundant and only draws compiler warnings. I still need to confirm that `BaseAgentJob` does not declare them. If it does, dropping `new` would instead produce hiding warnings. Either way, the values returned stay the same: "QueryGetPage" and "Invoice", and `Params` still delegates to `GetParams(0, context, ParamTypes, ParamNames, parameters)`. Callers that use `QueryGetPageJob.Key` therefore see nothing different. I am removing the modifier rather than moving these members into the base class, because each job's key and parameter list is specific to that job.

I am also renaming the lambda parameter passed to `SafeTaskExecuteAsync` from `contextCallback` to `details`. It is the collector that `AddInfo` writes into, such as "Processing" and "ReferenceNumber", not a callback. The same rename applies in the query start job. This is naming only. The page job's existing order stays as it is: it schedules first, then records the details, so the page number it records is the advanced one when another page follows. A test should pin down that the job key and the JobDataMap produced by `Params` are unchanged. It should also check that the "Processing" details still include the session's ReferenceNumber.